The toggle field in ButtonVyezd is called `fi`. The name says nothing about what the flag tracks, which is whether the last click started the drive-in (StartZaezd). It should get a meaningful name so the click logic is easy to read and maintain. Behaviour must stay exactly the same.

Right now OnClick branches on a private bool named `fi`. It starts false. The first click flips it, calls vyezd.StartZaezd and sets the sprite to "right_button". The next click flips it back, calls vyezd.StartVyezd and sets "left_button". The flag really means "currently in", that is, the drive-in has been started and the next click drives out, but `fi` hides that. The summary comment has to explain it in roundabout terms. I'll rename it to `isIn` and update the doc comment to match, touching nothing else.

Since the field is private, the rename can't reach other classes. Renaming a private non-serialized bool won't lose any saved data in Unity either. No other logic changes. The default false, the order of calls and the sprite names all stay as they are. If there's a test, it should only confirm that alternating clicks still call StartZaezd and then StartVyezd with the matching sprites.